The Bass_Boss attack code is hard to read and maintain. The random attack choice and the spawned note objects have meaningless names such as typett, lockChoicea, lockChoicef4, b3 and bf4, which say nothing about their role. Each note spawn also needs several lines for a single field assignment. Anyone tuning the boss has to decode which object is the right, left, top or bottom note. The goal is a readability cleanup of these attack routines, with descriptive names and less clutter. Gameplay must stay exactly the same: same spawn positions, rotations, types, parenting and timing.

The boss's update logic rolls Random.Range(0, 10) into a local called typett. A roll below 3 calls Att_Two(1), and a roll below 6 calls Att_Two(2). The attack method plays the "Att" trigger and sets Canmove to false. It then instantiates four notes from Yinfus[0] through Yinfus[3]. They go at offsets of 1.4 to the right, left, above and below, with Z rotations of 0, 120, 60 and 180. For each note it fetches Move_Yinfu into a temporary, sets that temporary's type, and parents the note to the boss. A coroutine loops three times, spawning Yinfus[0] to the right with type 3 and waiting one second between spawns.

Nothing here is functionally broken. The trouble is naming. Names like lockChoicea, lockChoicef, lockChoicea3 and lockChoicef4 don't say which direction a note goes. The existing comments for the left and top notes only partly help. The single-use component temporaries (b, bf, b3, bf4) add noise without adding meaning.

I'll rename the random value to roll. The four notes become rightNote, leftNote, topNote and bottomNote, matching their offsets, and the coroutine's note becomes note. I'll chain GetComponent<Move_Yinfu>().type = ... directly, since each component reference is used once. I considered a bigger refactor: a helper that takes an index, offset and angle and spawns one note, or a loop over a small table. The four calls differ in prefab index, offset and rotation, so that would work. But it changes structure more than the readability goal needs, and it makes small per-note tweaks harder later. Plain renaming keeps the risk close to zero.

There are a few edge cases to respect. Chaining GetComponent behaves the same as the temporary: if a prefab lacks Move_Yinfu, both forms throw a null reference at the same point. The order matters and must stay the same, with type set before parenting and each note's steps finished before the next spawn. That way any Awake or Start side effects in Move_Yinfu see the same sequence. The offsets, angles, prefab indices, the literal type 3, and the WaitForSeconds(1) all stay as they are. The threshold comparisons on roll keep the same bounds. All renamed identifiers are locals, so nothing outside this file references them and no other file needs to change.

A test, or a play-mode check, should confirm a few things. One Att_Two call creates four Move_Yinfu children under the boss, with the expected positions relative to the boss, the expected Z rotations, and type equal to the argument. The coroutine should produce three type-3 notes about one second apart. A seeded random check should confirm that rolls 0–2 lead to type 1 and rolls 3–5 lead to type 2, as before.